The town and battle view code is full of bare numbers that only make sense if you already know the simulation's tables. Terrain 1 means blocked, building types are 2, 20, 24 and so on, a battle winner of 100 means the garrison held, and the battle steps in 50 ms ticks. Each of these is repeated across several view files. That makes the code hard to read and easy to break when the simulation renumbers something. I want these checks to refer to the simulation's own names for these values. Rendering, model choice and timing must behave exactly as they do today.

Right now this view decides whether to draw a building by checking `battle.TerrainOf(centre) != 1`, and each town-layout cell gets the same test. `TownModel` maps building type numbers to prop names through a switch on raw integers (2, 20, 24 for homes, 5, 16, 23, 41 for mines, and so on). The result banner tests `battle.Winner == 100` for the garrison case. The playback loop drains `accMs` in steps of a literal 50f per `battle.Tick()`. None of these numbers is defined here. Their meaning sits in the simulation, and sibling view files repeat the same literals: terrain 1 in the placement and zone overlay code, pawn type 8 for heroes, and a 100 ms world tick next to the 50 ms battle tick.

The fix is to refer to names owned by the simulation types: `Battle.Blocked` for the blocked terrain, `Battle.TickMs` for the battle step, `World.GarrisonCamp` for the defending winner, and a named constant on `World` for each building type. Elsewhere the same treatment gives `PawnType.Hero`, `PawnType.Machine`, `World.TickMs`, `HeroKit.MaxLevel` and the formation and hold modes. I prefer putting the names on the simulation classes over a local enum or a private table in the view. The meaning belongs to the sim, and a copy in the view would drift the same way the literals can.

One constraint matters. `TownModel` uses these values as `case` labels, so the building type names have to be compile-time `const` ints, not `static readonly`, or the switch won't compile. Each constant also has to keep exactly the value it replaces. House, Apartment and Habitat must stay 2, 20 and 24. IronMine, OilWell, Factory and Blacksmith must stay 12, 18, 19 and 28, and SteelWorks must stay 42. Walls is still 9, with its level-based choice between catapult, B and A towers unchanged. Two names sharing a value would turn into a duplicate-case compile error, which at least catches that mistake early. The default branch still falls back to `building_home_A_`.

For the tick loop, `accMs` is a float, so comparing and subtracting against `Battle.TickMs` works whether it is an int or a float. The cap of 40 ticks per frame and the 100 ms hit flash stay literal here because they are view pacing, not simulation facts. The winner test keeps its order: garrison first, then `Winner >= 0`, then the no-winner case. So the order matters only because `GarrisonCamp` is not negative, which the 100 it replaces is.

The same sweep touches the lineup drawing, the hero and catapult checks, the formation hold setup, the zone overlay and the screenshot run, which looks up the Barracks and then the Lumber Camp. Any other file still comparing `TerrainOf` to 1 or `Def.Type` to 8 probably wants the same treatment, and I'll search for those. Some comments still quote the old numbers ("terrain 1", "A Winner of 100"). They stay accurate as long as the values don't change, though they could be reworded later.

A test should pin each new constant to the literal it replaces and check that `TownModel` returns the same prop name for every type and level it returned before. A short fixed-time battle run should produce the same tick count and the same result banner as before. That way the rename is shown to be purely cosmetic.